Tests that drive the game through the headless host currently have to repeat a lot of setup. Each one sets the same PlayerPrefs keys, starts the right scene and waits before anything useful can happen. A new suite of screen-effect tests is about to add more of this. Tests should be able to reach a ready main menu, or a career race with its wager panel up, in one step. They should also be able to read private component fields, so the tests stay short and consistent.

The Play base class offers Run, Logged and Find, plus presumably Start and Press. Every test still has to set up its own preconditions. A main-menu test needs the first-login, start-login and tutorial-done flags, the gold value, and the language string "YUYANNAGE" set to EN, then Start("MainUI") and a settling run before UImain.instece is usable. A race is worse. The scene name is not the level number but comes from the LevelName node of Resources XML/Level-N. The test also needs LevelNum, guamlashu and airshipNub set first. I want to put all of that in Play. Menu takes an optional gold amount. Race takes a level (default 10) and a place (default 2) and returns UICombat.instance after a short run. Go presses UICombat.Startgame and runs 5.1 seconds so the countdown is over.

A reflection helper, Field<T>, covers private instance fields, and a Prefs shorthand keeps the setup lines short. Reading the XML, not hard-coding scene names, keeps Race right for any level. One edge case is that a test may want the tutorial on. It has to set GameTutorial after Menu, because Menu forces it to 1. The host's fill-in for UImain probably also needs ui14obj and uI10LoadScene hidden at start. Otherwise panels leak into the menu. The tests should pin down press glows, blinking hints, the waiting dots and the pulses on these scenes.